The service-level info for a node is wrong. It checks the node's service length against the list of possible hardware and software levels, so a valid level is never reported. Separately, when a node's state is Pure, its own hardware and software levels can be replaced by its children's levels instead of winning over them. Valid levels should be reported, and a node's own levels should take priority.

In the level-info getter, `applied` is taken from `HwServiceLength` and then from `SwServiceLength`, and that value is compared with `_PossibleHWServices` and `_PossibleSWServices`. Those lists hold levels, not lengths, so the match almost never succeeds. When it does, a length ends up stored in `levelInfo.HwServiceLevel`. The comment there treats this as intended, but it is simply wrong. I'll have `applied` read `HwServiceLevel` and `SwServiceLevel` and fix the comment. `ServiceLength` still comes from `HwServiceLength` inside the hardware branch.

In the Pure branch, the comment says levels already on the node win and only "None" levels are filled from the children. But the check reads `_ItemState.HWSL` and `_ItemState.SWSL`. Earlier code in that case has probably already changed `_ItemState`, so the node's own level is lost. I'll check the node's `HwServiceLevel` and `SwServiceLevel` properties instead, and I still need to confirm those properties return the node's own level rather than reading back `_ItemState`.

Tests should cover three things. A level present in the possible list is reported with its length. A length value is never reported as a level. A Pure node with an explicit level keeps it, while a node at "None" takes the children's level.